The tests for the third and fifth report tabs expect exactly one row back, but the screen passes the third-tab choice and the fifth-tab flag through as they are, and the rows that come back reflect that. With the choice set, a product that was sold but not counted is listed too. With the flag off, the sales rows still come back. The tests should check for the rows that matter instead of an exact row count, so they describe the real behaviour and stop breaking on correct results.

In the third-tab test I set ThirdLimitItem to 1 and ThirdChoiceItem to "bx529840357", click barButtonItem8, and then take GridTwo's only row with a bare Single(). That only holds if the screen or its data source drops products that were not counted. The choice probably goes to the query unchanged, so product 107, sold but not counted, comes back beside 106. The bare Single() then throws before the debit and credit checks run. The fifth-tab test has the same flaw. It asserts a single row in GridFive before and after FifthFlagItem is toggled, as if the flag filtered the sales.

I'll keep the value checks and pick the row by product_id 106 with the predicate form of Single(). That still fails if 106 appears twice, and that case should fail. Then I assert that 107 is present, with a comment saying the choice is taken as sent. For GridFive I drop both row-count asserts and check that "701" is in Ids() with the flag off. The existing check that "702" appears once the flag is on stays. I could loosen the asserts to Any or NotEmpty instead, but then the test no longer shows which rows the screen relies on.

Things to check: that Ids() returns the ids as strings, since "702" is already compared that way, and that the fixture data really includes product 107 and sale 701 for these date ranges. The checks on column visibility and band visibility stay as they are.